When a graphic is resized from a bottom corner handle past the bottom of the screen, its width is capped to keep the aspect ratio, but the height is not. The element ends up overflowing the screen and distorted. It should stop at the screen's bottom edge with its proportions intact.

In ResizingAdorner, both bottom-corner resize paths check whether newHeight reaches past the space below the element's top, which is element.ScreenHeight minus element.CoordinateY. The left-handle path uses >= and the right-handle path uses >. When the check hits, the code recomputes newWidth from that available height times _currentElementRatio. In the left-handle path it also moves newX so the right edge stays put. But newHeight keeps the value that overshoots. So the width describes a box that fits while the height still runs past the bottom edge, and the two no longer match the ratio.

The fix is to set newHeight to that same available height inside each branch, before the width is derived from it. Only the height needs clamping. Width and X are already derived from the bound, so no other part of the calculation changes. The other adorner file has the same two branches and the same flaw, so it gets the matching clamp to keep both resize paths consistent. A test should drag each bottom handle past the screen bottom. It should then assert that the final height equals ScreenHeight minus CoordinateY and that width divided by height equals the ratio. For the left handle, it should also check that the right edge has not moved.